The scene node's PointA, PointB and OutgoingDirection can only be read, so nothing outside the class can change them and no change notification fires. These values need to be settable from outside, with the usual change notification, so the scene stays consistent when they are updated.

Right now PointA, PointB and OutgoingDirection have getters only and are backed by _pointA, _pointB and _outgoingDirection. The doc comment says only the Activator sets them. That still holds in spirit, but the Activator or other scene code now needs to assign them from outside and have listeners notified. The class already has a SetValue helper that takes a property name, a changed flag, the new value and a ref to the field. I'll give each property a setter that uses it and computes the flag with !field.Equals(value), the same pattern other setters probably use. That is better than adding ad-hoc mutator methods, because callers and bindings get ordinary property notifications. The doc comment claiming the properties are read-only becomes stale and needs a look.

Sibling classes change in the same way. Another node gets an OutgoingDirection setter, and a scene element gets a settable Offset while SetPosition becomes public. Callers that populate these values need checking. Tests should confirm that assigning an equal value raises no notification and that assigning a different value updates the getter and raises one notification with the correct property name.